PlayerGravyGun carries dead code that makes it harder to read. There is an unused Ray in FindObject and in the grab path, and a GetComponent2 call whose result is thrown away. I want these cleaned out so the code shows only what it really does, with no change in behaviour.

In PlayerGravyGun, FindObject and the grab branch (guarded by !GetObj && !PlayerSetup.s_PlayerHealth.isDead) each build a Ray from m_Camera's position and forward. Neither one is used, because the actual cast starts from rayOrigin, which comes from ViewportToWorldPoint at the screen centre. Separately, the explode path calls ThisObj.GetComponent2<IExplodable>() a second time right after storing that same result in explode, and discards it. All three are leftovers. Dropping them means one less allocation and lookup, and readers are no longer misled about which ray drives the hit test.

I'm removing the code rather than switching the casts over to the Ray, because the casts already start from rayOrigin. The explode != null check and explode.Explode() stay as they are. The same kind of cleanup is happening in PlayerSetup, BuildGun, WeaponMelle and the exhaust controller. A manual check should confirm that grabbing, deleting and exploding objects still behave the same.